The enum members for random item data types, monster elements and monster stat weights have been renamed to the names the game data actually uses: EquipForBF and BookForBF, ME_None through ME_Dark, and MS_Normal and MS_Special. The hand-kept protobuf serializer still refers to the old names (EQUIP_COST_DOWN, FIRE, WOOD, ATK, HP and so on), so the protocol code no longer matches the enums it serializes. The serializer needs to use the new names while the bytes on the wire stay exactly the same, so that existing clients and servers still agree.

The serializer turns enums into wire numbers with long chains of inequality checks. Each enum member has a fixed place in the chain, and that place decides the number it is written as. Reading works the same way in reverse: an incoming number is matched and the member at that place is assigned. For MsgRandomItem.DataType, the last two places in the chain are EQUIP_COST_DOWN and NON_ALL_ATTACK_UP, and any other value raises ThrowEnumException. For MonsterElementType the chain runs FIRE, WATER, WOOD, LIGHT, DARK, NULL. For MonsterStatWeightType it is ATK and then HP. All of these now point at enum members that have been renamed.

The rule I follow is to swap names by position only. The member at each slot of each chain gets the new name for that slot. The wire numbers and the shape of the branches stay as they are. So FIRE's slot becomes ME_None, WATER's becomes ME_Fire, and so on down to NULL's slot, which becomes ME_Dark. ATK becomes MS_Normal and HP becomes MS_Special. EQUIP_COST_DOWN becomes EquipForBF and NON_ALL_ATTACK_UP becomes BookForBF. Doing it this way keeps the encoding byte-for-byte the same. One other option is to keep the old names as aliases inside the enums. Another is to turn the chains into numeric casts. I'm rejecting both. The first leaves two names per value and keeps the confusion alive. The second would change the style of a large generated-looking file and would lose the explicit ThrowEnumException for values that are not in the table.

The default-skip check for the element field needs care. Today the writer leaves out field 2 entirely when the element is FIRE. The comment says FIRE's wire number is 1, not 0, and that a reader given no field 2 keeps whatever element the object already has. After the rename, the skip check compares against ME_None, the member in FIRE's old place. The behaviour does not change: that member is still never written. The comment above the check still names FIRE, though, so it will mislead anyone reading it and I'll flag it for a look. The stat-weight comment about ATK mapping to 1 and HP to 2 has the same problem. In the MsgRandomItem reader, an unknown number still calls ThrowEnumException and falls back to MONSTER, and that path is untouched.

The stat-weight reader has two near-identical branches that map numbers back to MonsterStatWeightType. Both need the same rename, or the whole file will fail to compile even if the other path is updated. For the element, the reader's chain has to mirror the writer's exactly, so I'll check the slot order on both sides.

This is part of a wider rename. MsgQuestSubCondi.SubCondi and MsgMonsterAiItem.MonsterAiType get the same treatment elsewhere, and Serializer becomes a partial class so it can span files. The other partial parts of Serializer, and anything else that references the old enum names, probably need the same pass before the project builds.

A test should round-trip every member of these three enums and check the exact bytes against the numbers written before the rename. For example, it should confirm that ME_None still produces no field 2 and that every MS_Normal or MS_Special entry in a list is written. It should also confirm that an out-of-range value still reaches ThrowEnumException on both the read side and the write side.